Starting production currently throws a null reference error whenever nothing has subscribed to the production-started event. A production queue with no listeners attached should still start production normally and go on to grant hero experience and update the baggage stat.

When production starts, the queue calls OnProductionStarted directly with the start response and the line's occupationExp. A comment beside the call admits that at least one subscriber must be attached first. With no subscriber the delegate is null, so the call throws. Everything after it in that block is then skipped: the hero-exp log, HeroStats.Instance.AddExp with heroExp, and the baggage_taken stat update. The production panel that drives this queue is now wired up on its own, so the assumption that a listener is always attached is fragile. Who subscribes, and when, probably still needs a look.

I am switching to the null-conditional invoke and dropping the comment. I could instead require a subscriber, or attach a dummy one, but that keeps the ordering trap in place. A test should start production with no subscriber attached and check that hero experience and baggage_taken are still updated.